Today a detector object holds only its chart record, so the short poll answer and the histogram read from it have nowhere to live on the device model. The new core and windows need to write these results into the repository's detectors and read them back from there. The chart record property should also get a shorter name.

Right now the Detector base class has NumOfPipes, Settings and a ChartRecord property that the default constructor creates. Subclasses such as Hssd2Detector, TelrovexDetector and MultisenseDetector replace it with their own chart record types. The new core contract says operation results land in the Device objects of the repository. That means the last short poll (status, faults, bargraph bytes) and the last histogram each need a home on the detector. I am adding DevHistogram and ShortPoll properties and creating both in the base constructor, so callers never meet null before the first poll.

I am also renaming ChartRecord to Chart. That matches SerializableChartRecord.Chart and the new OfflineChart on MultisenseDetector, and it avoids a property named the same as its type. Every subclass constructor and every reader of the old name has to move to Chart, and other uses across the project probably still need a look. The file serializer treats ZensaVel classes that can be built empty as known types, so the new classes should keep public parameterless constructors. A test should check that a newly built detector of each subclass has non-null Chart, DevHistogram and ShortPoll, and that Chart holds the subclass's own chart record type.